The program's scene-dumping code carries needless bulk. The loop that lists visible state prints Text, InputField and TextMesh contents with three identical copies of the same "skip if empty, else print name and text" block. The component lookup by owner also guards against null components that probably never occur. I want this tidied so it is easier to read and extend, with the printed output unchanged.

Today the dump loop goes over each active GameObject. For each of its Text, InputField and TextMesh components it runs the same inline block: if the text is not null or empty, it writes the object's name, a colon and the text. That is three copies of the same logic, so any change to the format has to be made three times. I plan to move the check and the write into one small static helper that takes the GameObject and the string. Each loop then becomes a single call. The format and the empty-string skip stay exactly as they are, and the Animator and particle branches are left untouched.

In the owner lookup, the `c != null` test looks defensive against something that probably cannot happen. I still need to confirm that GetComponents<Component>() never yields null entries here. If it can, dropping the check would throw on GetType(). A test should pin down that an object with an empty text prints nothing, and that a non-empty one prints exactly the name, a colon and the text for all three component kinds.